Dialog results are inconsistent across the app. Some callers compare against `Ok`, others against `OK`, and the ask-to-save dialog uses save/abort/abandon wording. I want one shared set of outcomes (Yes, No, Cancel, plus a forced close) so every dialog's affirmative answer is checked the same way.

The block settings factory resolves an `IBlockConfig` by a name built from the block's runtime type and calls `Prepare(block)`. It shows the config through `DialogManager`, and it saves back only when the result equals `DialogResult.Ok`. The shared `DialogResult` enum now offers `Yes`, `No`, `Cancel` and `ForciblyClosed`. `Ok` no longer exists, so this comparison has to become `Yes`. The header comment describing the Ok condition needs the same wording change.

I am keeping the semantics: only the affirmative button writes back. `No`, `Cancel` and `ForciblyClosed` all skip saving, which matters most for a forced close, where another dialog took over. I considered a `!= Cancel` check and rejected it, because it would save on forced closes. A test should confirm that only `Yes` runs the save inside the `EditProperties` using scope. The other callers in the shell and project view models, and any remaining `OK` or `Ok` references, still need checking.